The Dump output used for checking the scene is ambiguous in two ways. An object with a texture whose name is empty prints nothing after "tex", which cannot be told apart from a broken line. A GUIText containing a newline spills onto extra output lines, so one object's text reads like garbage lines. Each object should produce exactly one clear, unambiguous line.

Right now Dump works out the texture inline. It starts from "-", checks that go.renderer, its material and mainTexture are all non-null, and if so writes mainTexture.name as it is. An empty name therefore prints "tex " followed by nothing. For GUIText it appends t.text raw, so an embedded "\n" breaks the record across lines, and a null text only appends an empty string. I want three cases for the texture. No texture prints "-", an unnamed texture prints a quoted empty string, and anything else prints the name. I'm moving the lookup into Engine.TextureOf, which returns null when there's no texture, so the renderer/material chain stays in one place and other callers can reuse it. That helper has to be added to Engine alongside PathOf, and it needs to give back null versus "" exactly as described.

For text I escape "\n" as the two characters backslash-n and treat null as empty. Carriage returns are left alone, so that may still be worth a look. I also update the comment so the format is written down. A test should pin down four cases. An object with no renderer shows "tex -", an unnamed texture shows "tex \"\"", a named texture shows its name, and a multi-line GUIText comes out as a single "text path: a\nb" line.